The conveyor-belt test, in which a switch powers a motor that turns the belt through a pulley and the belt carries a crate, sits in the suite about running, pausing and stopping a level. It doesn't belong there. It should live with the tests about items joined to one another. Its failure message should report only what the test is about, the crate's position. Right now it dumps motor and wheel internals left over from debugging. The run/pause/stop suite should keep only what its own tests use.

This file holds a private static Join<T> helper. It adds a joint item at the midpoint of two items, sets body1 and body2 from their PhysicsBody, and calls CreateJoint. As far as I can tell, its only caller here is ConveyorBeltCarriesWhatRestsOnItOnceItsWheelTurns. The rest of this suite drives the level through its toolbar buttons, for example _toggleSimBtn, and checks that items go back to where they were. The belt test is about a motor, a pulley and the belt's tangent speed, so it fits better in the suite that already exercises joints and connections. That suite calls Join with the same shape. I take it the helper is reachable there, but I should still check that before moving the test.

I'm moving the test rather than copying it, so the same scenario doesn't run in two suites. When it moves, I'm cutting its assertion message down to "carried: " plus the crate position. The motor.IsOn value, the two wheel angular velocities and the ((Misc_ConveyorBelt)belt).TangentSpeed cast only helped while the behaviour was being worked out, and they tie the test to internal members. Once the test is gone, Join has no caller here, so I'm deleting it as well rather than leaving a dead copy. Before I do, I need to search this file for any other use of Join.

The moved test still has to pin down the same behaviour. With the wall switch held by the tennis ball, the motor's pulley drives the belt. The crate placed on the belt at X 200 must move more than 40 units sideways within 90 frames of TestAndRun. The host.Frames(2) call before running stays, so the joints are in place first. The nearby work lets joints with no bodies picked yet, such as a rope or a wormhole, be saved without crashing. It doesn't touch this file.